The CaptionDictionary property holds stale captions. It is built on first read and then reused, so captions changed afterwards, through the CustomSetting properties or TrySetCaption, never appear in it. Consumers need it to reflect the current caption values every time they read it.

Right now the CaptionDictionary getter fills the private _CaptionDictionary field with CustomSetting1 through CustomSetting10 on the first read and returns that same instance afterwards. Any later change to a CustomSetting property is invisible to callers. The field is not a data member, so after deserialization it starts empty and the first read picks up the loaded values, but edits after that first read still go missing. The sibling class CustomSettingCaptionsForCustomCycle has the same snapshot behaviour and needs the same fix.

I could keep the cache and reset it in each setter and in TrySetCaption. That spreads invalidation across many places and is easy to miss. The dictionary holds only a handful of entries, so the simplest correct fix is to build a new one on every read and drop the field entirely. The cost is that callers who mutate the returned dictionary no longer affect later reads. That is probably fine, but it is worth checking. A test should set a caption after a first read and confirm that a second read shows the new value, both through the property and through TrySetCaption.